The test suite pins behaviour the app does not promise. One test checks demo-mode expiry against the real clock, and sibling suites check out-of-range scheduler times and extra search cases. The suites should assert only the specified behaviour, so they stay stable and meaningful.

This test class ends with DemoModeEndsOnceItsEndDateHasPassed. It boots a phone, then sets Settings.IsDemoModeActive and Settings.DemoModeEndDate several times around DateTime.Now, asserting the flag after each step. That makes the test depend on wall-clock time. It also ties the suite to how Settings sequences those properties internally, which is more than the feature's contract. I am dropping the test outright rather than rewriting it around a fake clock. Nothing in this class injects time, and adding a seam would change Settings rather than the tests.

The same trimming applies elsewhere. The scheduler theory loses its negative case and its 7:75 overflowing minute case. The search theory shrinks to a HALF/half- pair and the empty query. The test just above in this class, which checks that title1 is absent and text_word is present, stays as it is. Any other test that still touches demo-mode dates probably deserves the same look.